The gauge control exposes its scale calculations (the minimum, the maximum and the value-to-needle-angle mapping) as part of its public surface. These are internal drawing details. Callers should only see the value and label settings, so that the rendering math can change without breaking consumers.

Right now ScaleMin returns the smallest label, or 0 if there are none. ScaleMax returns the largest label, or 1 if there are none, and replaces it with ScaleMin + 1 when it is not greater than ScaleMin so the range never collapses. AngleOf turns a value into a needle angle, clamped so 180 is the left end and 0 is the right end. All three are public, yet they only serve the control's own redraw. Exposing them invites callers to depend on how labels define the range and on the angle convention. I'll make them private rather than internal or documented public API, because nothing about them is meant to be configured from outside.

The behaviour stays the same: same defaults, same clamping, same fallback span of 1. What I still need to do is search the rest of the project, such as demo forms, other controls and tests, for callers of ScaleMin, ScaleMax or AngleOf. Any I find must either be rewritten against public behaviour or removed. Tests that call AngleOf directly will probably need to check the rendered needle through the public Value instead.